The test for reading the language file only uses plain ASCII values. German texts contain characters like ß and umlauts, and if these come back garbled, labels in the program look wrong. The test should also check that such characters are read back unchanged.

The current test builds an INI file with the entries M0, M1 and M3 under [Text]. It expects Language_Datei_Lesen to return only "Null" and "Eins", because reading stops at the missing M2. Every value is plain ASCII, so the test would still pass if the reader decoded bytes with the wrong encoding. That matters for a German program whose language texts are full of ß and umlauts.

I will change the M1 value to "Straße" instead of writing a second test. The non-ASCII value then sits in the last entry before the gap, so one assertion checks both the stop at the first gap and the correct decoding. I still need to check which encoding the IniDatei helper writes and which encoding Language_Datei_Lesen reads with. If they differ, the test will fail, and the reader, not the test, probably needs fixing. The expected list must also become "Null" and "Straße".